When a report run fails partway, the file renderers (CSV, Excel, XML) never release their output file, so it stays locked and the next run to the same path fails. A failed run should still free the file, so a later run can write it.

Today the ExcelRenderer closes and disposes its _writer only inside EndReport, after writing the closing elements. The engine calls EndReport only on a successful run. If a query fails, for example on a column that does not exist, the exception leaves ExecuteReport and the writer stays open, holding the file. CSVRenderer and XMLRenderer have the same gap.

I don't want a failed run to call EndReport, because that would write closing elements and make a failed file look complete. Instead I'll make each renderer IDisposable. Its Dispose releases the writer if it is still open and sets it to null, so calling it twice does no harm, and EndReport ends by calling Dispose. The engine gets a catch that disposes the renderer when it is IDisposable and then rethrows, so the original error still surfaces. A test should make a CSV run fail on an unknown column, check for the SqliteException, and then run again to the same path and read the expected lines back.